Calling a plugin through SubmitCommand or SubmitQuery currently forces callers to build an explicit object array, even when passing one argument or none. Callers should be able to pass their arguments directly, with existing array-based calls continuing to work unchanged.

The plugin interface declares SubmitCommand(string cmd, object[] args) and SubmitQuery(string cmd, object[] args), so every call site has to wrap its values in new object[] { ... }, or pass an empty array when there is nothing to send. Marking the args parameter params in both signatures lets callers write the values inline. Callers that already pass an object[] still bind the same way, so existing code compiles unchanged. I prefer this over adding overloads per argument count, which would bloat the interface every plugin has to implement.

There are edge cases. A call with no extra arguments now gets an empty array rather than a compile error. Passing a single null binds it as the array itself, so args is null, not a one-element array. A single object[] argument is also spread rather than wrapped. Implementations probably keep their object[] signatures, which still satisfy the interface, but their declarations and call sites still need a look. A test should pin down inline, empty and explicit-array calls.